The resource loading manager's Init method is empty, so no game data table from TblBytes is ever loaded when it runs. Hero, Mercenary and HeroInfo look up rows with Find on the hero, mercenary, AI type, transformer and other tables. With those tables never filled, the lookups probably return nothing, and creatures bail out of setup or get no stats. Init should load every table, each one once, and report in the log how many rows each table holds, so that a missing or empty table shows up at startup.

Right now ResLoadMgr.Init has an empty body. Each table has a manager reached through a PTR singleton, such as HeroTblMgr.PTR, MercenaryTblMgr.PTR or AiTypeTblMgr.PTR, and gameplay code already depends on them. Hero.SetHeroInfo calls HeroTblMgr.PTR.Find and returns early when the result is null. Mercenary.SetMercenaryInfo does the same with MercenaryTblMgr, and both fetch their AI row through AiTypeTblMgr. HeroInfo._CalcBaseStats reads the hero table for every stat except HP recovery and attack speed, which it sets to 1. If nothing ever calls each manager's own Init, these lookups come back empty, probably with no error at all, and actors silently end up without stats or behaviour.

The fix is to have ResLoadMgr.Init call Init on every table manager in turn. That makes this method the one place where the whole data set is brought up. Each call is followed by a Debug.Log that gives the TblBytes path name and the row count from LISTS.Count. A table that loads zero rows, or a misnamed byte file, then shows up in the log at once, not later as a null Find deep in combat code.

I could write a loop over a list of managers. But the managers are separate singleton types, and I don't know that they share a base type or interface exposing Init and LISTS. I would have to check that first, and I'd rather not add an abstraction just for this. Explicit calls, one per table and in alphabetical order, are easy to scan against the list of byte files, and one table is easy to add or remove. The repetition is the price, and for a fixed set of fifty-six tables I accept it.

Order could matter if one manager's Init reads another table, for example a grow or level table resolving against its parent. I expect each Init only parses its own bytes, but that still needs a look. If a dependency exists, alphabetical order might run a table before the one it needs. The logging reads LISTS right after Init, which assumes Init fills LISTS synchronously and never leaves it null. If a manager loads lazily or asynchronously, .Count would throw or report zero, so I should confirm that for each manager. Calling ResLoadMgr.Init twice would re-init every table, so whether managers clear their lists first is worth checking. Clear is left as it is.

Elsewhere, whatever constructs ResLoadMgr at startup must actually call Init, and it must do so before any Hero or Mercenary is set up. I need to confirm that call site. The list here also has to match the set of table classes. VIPGiftBox and Vip are two distinct tables, and so are Mission_Quest and PostTemplete, whose unusual spellings have to match the class names exactly.

A test should start the loader and check two things for every manager. First, after Init, LISTS is non-null and non-empty. Second, the logged count equals LISTS.Count. It should also check that a known id resolves: HeroTblMgr.PTR.Find on a hero id present in the data returns a row, and the same holds for MercenaryTblMgr and AiTypeTblMgr. With those in place, Hero.SetHeroInfo no longer takes its early return.